The title and settings tests each keep their own copy of the helper that starts the title scene behind the ownership check. The copies have already drifted apart: one registers a GameMain scene to switch to, and the other does not. The title scene should be started the same way everywhere, from the shared test base.

TitleTests and SettingsTests each have a private StartTitle. Both register the title scene without Steam, load it, set PlatformManager.instance.playerID, initialise SaveDataBridge and step the engine once. Only the TitleTests version takes a player ID parameter, with the same default ID, and also registers a small "GameMain" scene with a GameMainRoot object. I am moving the fuller version into the GameTest base as a protected static method and updating its header comment to say so. A per-class override or a flag for the GameMain registration would keep the two variants alive, and registering an extra scene that a settings test never loads should do no harm.

Both private copies then go, so that the inherited method is used. Settings tests will now also get GameMain registered, so I need to check that none of them relies on that scene being absent. Running the existing title and settings tests is the right check, since they pin the same startup: player ID set, save data initialised and one step taken.